When measurement values are exported to an Excel worksheet on a machine with a comma decimal locale (for example German), the cell number formats come out wrong. Excel treats a comma in a format string as a thousands separator, not a decimal point, so the decimal places are not shown. Exported numbers should show the same number of decimal places as the source text, whatever the app's localization settings are.

When a value's text contains a decimal part, the code counts the digits after the separator as iDecimalPlaces. It builds the cell format by appending Obbera.Base.Localize.Format.NumberFormat.NumberDecimalSeparator to "0", then pads the string with zeros via PadRight(2 + iDecimalPlaces, '0'). Under a locale whose separator is ',', that gives "0,000". Excel format codes use '.' as the decimal point no matter the display locale, and read ',' as thousands grouping or scaling. So the cell shows an integer, or a wrongly scaled value, instead of three decimals.

The fix is to hard-code "0." as the prefix and keep the padding logic. Padding to 2 + iDecimalPlaces still gives "0." followed by that many zeros. I also rewrite the comment so no one brings back the localized separator. The endIndex-based counting of decimal places depends on the source text, not the format, so I leave it alone. A test should export "12.345" and "12,345" (whichever the parser accepts) under both a '.' and a ',' culture and check that the FormatString is "0.000" each time.